When an existing expense or income item is opened for editing, the +/- toggle does not reflect the item's sign. The amount appears without its sign, so saving without touching the toggle can flip an income into an expense or the reverse. Editing should keep the item's direction unless the user changes it.

When the edit page loads, it fills `inputAmount` with `Math.Abs` of `SpecificTransactionItem.ItemAmount`, so the sign is removed from the text. The existing comment already says that the +/- toggle decides the sign again on save. Nothing sets `withdrawToggle` from the loaded item, though. The toggle keeps whatever content it starts with, so a negative item can probably be saved back as positive, or a positive one as negative. The account balance would then drift away from the user's intent.

The smallest fix keeps the absolute value in the text box and sets `withdrawToggle.Content` to "-" when `ItemAmount < 0` and to "+" otherwise. A zero amount shows "+". I am not putting a signed number in the text box, because the save path and the `{0:N}` reformatting expect a plain magnitude. I will update the comment to match. A test should open a negative item, save it unchanged, and check that the amount and the account balance are still the same.